Loading a drawing that exceeds the 50,000-object limit goes wrong. Answering Yes to "load what it can" does not load the partial drawing. The later object data is misread or runs past the last object slot, and a drawing already past the line-limit warning loads nothing at all. Declining the line-limit prompt also leaves the app thinking a drawing is still loading. Separately, the IP-address lookup throws when the returned page lacks the expected markers. Oversized drawings should load up to the limit as promised, cancelling should leave a clean state, and the lookup should fail quietly.

When the line-limit prompt gets No, the loader returns early but leaves mintDrawingLoading as it was. Probably this leaves the app believing a load is still in progress. I reset it to 0 before returning, so cancelling leaves a clean state.

The object-limit branch is the main problem. When the running total reaches 50,000 or intAction does, it sets mintObjectActionCount to intObjTotal, which is an object count, not an action count. On Yes it then does `continue`, which moves to the next action without advancing intLine. That means the following reads are misaligned. If the user was already warned by the line limit, intStopLoading is set and nothing loads, even though that earlier message promised a partial load. My fix first keeps the actions read so far by setting mintObjectActionCount to intAction. It then clamps mintObjectActiveActionCount to no more than that. It also moves intLine forward by the number of per-action count lines not yet read (the old count minus intAction), so parsing continues at the separator line. After that it breaks out and reads objects. intStopLoading is set only when the user actually answers No. On the already-warned path, the loader breaks and loads what it can. I compute the skip before overwriting mintObjectActionCount, because the old value is needed for it.

The object-reading loop also needs a guard. The object data after the cut may still describe more objects than there are slots. So the loop breaks when intObj + 1 would reach 50,000, and it does this before intObj is incremented and the slot is cleared. That stops the last slot being overrun. The limit check uses `>=`, so intAction can equal 50,000 exactly; the clamp and the skip both handle that. A test should load a file just over the object limit and answer Yes. It should then check that the action count equals the index where loading stopped, that the objects after the cut parse correctly, and that no read goes past slot 49,999. A second test should cover the already-warned path and check that it still loads a partial drawing.

In the IP lookup, if the end marker is missing, or comes before the start marker plus its length, Substring throws. I return an empty string in that case. Callers probably already cope with an empty result, but that still needs a look.